When a 2D point set uses the inverse distance method, interpolation quietly falls back to nearest neighbour. The 2D method set already has an inverse distance method, its power law. Users who pick inverse distance for 2D data should get inverse distance, not a different method with no warning.

The mapping from RFCInterpolationType to InterpolationType2DManaged sends Kriging to kriging and HardysMultiQuadratic to multiquadric. Everything without its own case lands in the default branch and becomes nearest_neighbour without notice. InverseDistance has no case of its own, so it falls into that branch, even though power_law in the 2D set is the inverse-distance method. This matters more now that the pore-pressure Interpolator passes its method through Methods[(int)method] into EvviVik.Interpolator, and InverseDistance is one of the entries there. I add an explicit InverseDistance case that returns power_law. I keep the default as it is and change its comment's example to thin-plate spline, since inverse distance no longer belongs there.

A test should check that InverseDistance maps to power_law. It should also check that an unmapped method such as ThinPlateSpline still gives nearest_neighbour, and that the kriging and multiquadric cases are unchanged. The 3D path probably uses a separate mapping, which still needs a look.